The grouping code in the Colorado agency ETL step uses vague local names: `node` for what is really a list of grouped entries, `newTemp` for the binding/data tuple, and `t` for the loop item. This makes the grouping-by-parent-container logic hard to follow when reviewing or changing it. The code should be renamed for readability so each variable's role is clear from its name. Behavior must stay exactly the same.

Right now the method looks up a list in `slots`, keyed by `container.Parent`, using `GetOrAdd`. It builds a tuple holding the binding, the data element, the sequence and a one-cardinality temp slot, and adds that tuple to the list. It then returns null so the post processor can add the data later. A later loop walks `ordered` and unpacks `Item4`, `Item3` and `Item2` into `destinationTempSlot`, `sequence` and `dataElement` before calling `ReplaceCopyOnSegment`.

The names hide all of this. `node` is not a node but the collection of entries that share a parent container. `newTemp` is easily confused with `destinationTempSlot`, which sits next to it. `t` says nothing about what the tuple carries.

I'll rename them to `nodesByContainer`, `bindingDataTuple` and `bindingData`. I considered replacing `System.Tuple` with a small named type or a value tuple with named elements, which would remove the `Item2`/`Item3`/`Item4` access. But the tuple type probably also appears in the declared type of `slots` and wherever `ordered` is built. Changing it would spread beyond a local cleanup, so I'll keep the tuple and limit this to local renames.

Every renamed symbol is a method local, so nothing else should need to change. I'll still check that no other local in the same scopes already uses these names. No new test is needed, since behavior is unchanged. The existing tests of the grouping, especially that each parent-slot group becomes one WithholdingForms copy, should pass unchanged.